In the test scene, the weapons show no aiming reticle. When the Minigun fires, the player has no sign of its spread. When they switch weapons, nothing shows which gun they are aiming. Each weapon should have its own reticle, and it should be visible only while that weapon is selected. The automatic gun's reticle should spread outward as it fires and then settle back to rest. The weapon tests should check this behaviour.

The scene builder that sets up the weapon rig gives each Weapon its specs, pitch timings and pool, but never assigns a crosshair. So whatever the game code does with crosshairs has nothing to act on here. The tests in WeaponTests cover firing the Minigun until it is empty, the reload, and cycling weapons with PadNextWeapon, and none of them touch a reticle. I want each weapon built with its own Crosshair object, parented under the weapon a little in front of the rig and stored switched off. Selecting the weapon is probably what turns it on, which needs confirming in Weapon and WeaponManager. For the automatic gun (bAutomaticFire) I also want the dynamic version: four part transforms (up, down, left, right), a reset speed, and m_DynamicCrosshair set on both the crosshair and the weapon. Non-automatic guns get a single sprite.

The Minigun test should pin down three things. First, after aiming, the left part is active in the hierarchy, and I record its resting local x. Second, after holding fire until the rounds run out and releasing, the left part has moved more than 0.5 units further left. This assumes shots push it outward from its 0.2 offset; if the push is smaller, that threshold needs a look. Third, after the reload wait, the x has returned to the rest value within two decimal places.

The cycling test should check that, once the Bofors is current, its crosshair object is active and the first weapon's crosshair is not. This shows that switching hides the old reticle and does not stack the two.